The Browser help window constructor takes its title and topic as parameters named only `a` and `b`. Callers and maintainers can't tell which argument is the Resources title and which is the help topic without reading the body. The names should say what each argument means.

Right now `Browser(Icon icon, string a, string b)` uses `a` as a Resources key for the window text. If `ResourceManager.GetString` returns null, it falls back to the raw string. It uses `b` to build the path of an .rtf file under the Help folder inside the base directory, and an empty or null value falls back to "Help". The summary comment already speaks of a title and a topic, but the parameter names hide this. That invites callers to swap the arguments, which compiles fine but shows the wrong title and loads the wrong file. I'll rename the parameters to `title` and `topic` so the names match the comment and their real uses.

This is a pure rename, so behaviour doesn't change. Positional call sites keep compiling as they are. Any caller using named arguments such as `a:` or `b:` would break, so I'll search for those. No test is really needed beyond the build passing.